Across the entity classes in ValleLia.Entities.General, references to the shared settings classes (ShadingSettings, SystemColors, HatchStyles) are unqualified. This lets a name like SystemColors resolve to the wrong type, such as System.Drawing's. Qualify every reference to the application's own classes so the intended class is used consistently.

In this file, the divide-setting lookup falls back to ShadingSettings.DivideSetting when there is no drawing surface. The zone check-mode colouring reads SystemColors.CheckModeUnsetEntity. Both names are unqualified. SystemColors is exactly the kind of name that can collide with System.Drawing.SystemColors, since this code already uses System.Drawing.Color. So I want every use to say plainly that it means the application-level class. The cleanest fix is to prefix these references with Application. rather than add using aliases per file. An alias would hide the intent and would need repeating in every entity file.

The same edit has to go through the sibling entities: area calculations, pin sizing, and the hatch style and pitch accessors on the cylinder, sphere and others. Otherwise the namespace stays half migrated. This is a pure name change, so behaviour should be identical. What a test should pin down is that the fallback DivideSetting still equals the shading setting, and that off-category zones still get the check-mode unset colour.